The pause system has almost no test coverage. Only the light-control option is checked, so regressions in pausing and resuming would go unnoticed. Covered behaviour should include: losing window focus pauses the game, the back key (Escape) toggles the pause screen, and Resume brings time back only after a short delay. Restart should reload the current stage with time running, and Stage should go to the stage select. In VR, gazing at Resume should fill a ring and resume the game, and looking away should empty the ring. Fire1 while looking at Exit should return to the menu.

Right now PauseTests has a single case. It checks the light-control label text and that the choice reaches the save file. Nothing exercises the pause flow, in either the touch menu or the gaze-driven VR menu, even though both have timing rules that are easy to break. The resume delay and the gaze fill are examples. I want tests that pin down what a player actually experiences, driven through the same StandIn harness the other suites use.

For the touch menu, I load Stage_2 with Data.nowStage set to 2 and let a frame pass. Then I broadcast OnApplicationFocus with false and expect PauseScreen present and Time.timeScale at 0. Clicking OnClickResumeBtn on TouchPause should hide the screen at once, but time must stay frozen for a moment. So I check timeScale is still 0 after 0.1 s and back to 1 after a further 0.15 s, which brackets the intended 0.2 s. After that, an Escape press and release should open the screen, and a second press and release should close it. I give each press and each release its own Run step, because the key handling probably reacts to the release rather than the press. Restart should log "[level] Stage_2" with timeScale at 1. Stage should leave loadedLevelName as "Stage".

Visibility is checked with GameObject.Find, which skips inactive objects. A small helper that tests for a non-null result keeps the assertions readable. The VR cases share a setup: load the stage, click Resume, and wait 0.3 s so any resume delay has passed. Then toggle pause with Escape and aim the main camera at a named button with Quaternion.LookRotation. Steering the camera directly is simpler and more deterministic than simulating head movement.

The gaze timing gets a window rather than an exact value. After one second on ResumeBtn, the Loading image's fillAmount should lie between 0.4 and 0.7, and ResumeDisable should be disabled. After another second, VRPauseScreen should be gone and timeScale should be 1. Frame stepping makes an exact fill value brittle, and the range still catches a ring that is stuck or filling far too fast. The opposite edge matters too. After half a second of gazing, turning the camera back to identity should reset fillAmount to exactly 0 and re-enable ResumeDisable, so partial progress is never kept. Looking at ExitBtn and pressing then releasing Fire1 should log "[level] Scene_Menu".

These tests lean on several harness features: Broadcast, Click by object and handler name, Input.SetButton, the "[level]" log lines in output, and Application.loadedLevelName. Other suites already use these, but I still need to check that Input.SetButton state carries correctly across Run steps. I also need to check that Time.timeScale is reset between tests. Otherwise a paused state could leak from one case into the next.